The push-configuration flow wires its background job to the generic-sounding handlers PushConfigurationThread and worker_RunWorkerCompleted. The real job is the master's single shell session, which handles the whole device list. The wiring should say so plainly. Unused using directives across the RWDevice module should also go.

Right now, inside the DoWork of lSendfileWorker, I create lsendTaskWorker and hook its DoWork to PushConfigurationThread and its RunWorkerCompleted to worker_RunWorkerCompleted. The comment says only one job is started here, for the master's shell session, with the whole device list passed in. The completion handler's summary says it handles the master RW's timezone code before that timezone goes to the slaves. The generic names hide all of this, so I'm renaming the pair in the other view model to PushConfigurationMasterThread and masterWorker_RunWorkerCompleted. This file then needs its subscriptions updated to the new names. The behaviour of the handlers doesn't change.

Renaming beats adding a comment, because the names are what a reader sees at the hookup site. Since the handlers are public, I'll probably need to search the project for any other subscribers still using the old names.

In this file I'm also dropping the TabBarItem alias, which looks unused. I'm removing unused using directives across the module's view models too. A build check is enough here. A test should confirm that the progress count and the master timezone handling still run after completion.